The view-model layer no longer compiles against the updated data and controller APIs. Two calls in this controller are affected. Building the member-tree JSON passes too few arguments to CreateJsonNode, and so does fetching the workbook for named ranges. Both should build again with unchanged behaviour.

In this controller, the member-tree lookup builds its JSON from the last of the ordered ancestor nodes through CreateJsonNode with three arguments. GetNamedRanges gets the workbook with a parameterless _ctrl.GetWorkbook(). Both signatures probably gained an extra parameter elsewhere, in the same sweep that moved GetDataType and GetColumnIcon to static helpers and renamed the ColumnPositions members. As a result these call sites stop compiling. Passing null for the new argument keeps today's behaviour, provided null means "no override / default" in those methods. I still need to confirm that in CreateJsonNode and GetWorkbook, and confirm that a null workbook result stays possible, since the existing null check on wb remains.

I could add overloads instead. But the other view models are being moved to the new API directly, so updating callers keeps things consistent. A test should check that the member JSON still carries the nodes and the root-down path, and that named ranges are still listed.